The enum comments still point readers at source files by numbered names such as CSNinja.3.cs, CSGlobalData.6.cs and CSNinja.7.cs. Those files now go by descriptive names. The comments should name the correct files, so anyone checking the slot order or the game-mode behaviour can find the code they mean.

Three comments in this enums file use numbered partial-file names as cross-references. ItemName says its order matches the ListOpenInt slots filled by AddOpenItem in CSNinja.3.cs. DMType says it indexes SingleDailyAmout in the order of two switches in CSGlobalData.6.cs. GameMode.Single, an alias of Normal, says pickups, continues and missions count in it, citing CSNinja.7.cs. These partial files are being renamed by role, so the references would go stale. The new targets are CSNinja.Skills.cs for AddOpenItem, CSGlobalData.Missions.cs for the mission switches, and CSNinja.Collision.cs for where single-run counting happens.

I only update the file names and leave the wording, the enum members and their order alone, since the ordering claims still hold. I still need to check that AddOpenItem, both switches and the Single-mode counting really sit in the renamed files. I also need to grep the rest of the project for any other comments that name the old numbered files. Nothing here affects runtime behaviour, so there is no test to write beyond confirming that it compiles.